The source-handling code in SOLDAFEN.Core has small readability problems. Several methods put a value in a local variable only to return it on the next line. In the transmitter slot search, a flag called `isExist` is true when a slot is *not* taken, which is the opposite of what its name says. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the slot loop, indices 1 through 5 are checked against `tekTransmitters`. The flag starts true and goes false when some transmitter already has that `SlotID`. The first index that stays true is chosen as `slotid`. So the flag really means "this slot is free", while its name says the opposite, which invites someone to "fix" the condition by inverting it. Renaming it to `isFree` makes the existing logic read correctly. I'm keeping the loop itself as it is rather than rewriting it as a lookup with an early break. Its bounds and its default of 0 are behaviour I don't want to touch in a naming cleanup.

The other spots are pure temporaries. One is the new `SRSource` built from the factory name. Another is `GetSourceAddr`, which sets `addr` to an empty string and then overwrites it at once. The third is the transmitter branch of `GetSource`. Each can simply return its expression. The else branch of `GetSource` still needs its local because it tests it for null, so it stays. None of these rewrites changes results; for example, `GetSourceAddr` still returns the text after the first comma, or the whole string when there is no comma. Existing tests should pass unchanged. If any were added, they would check that the first unused slot is chosen and that address extraction behaves the same.